The class behind the per-session state (what GlobalSessionState.Get returns) has a one-letter name, `c`. Every access to the system object, the stored error SQL or the configuration goes through a cast like `((c)GlobalSessionState.Get)`. It is hard to read and hard to search for, and nobody new to the code can tell what it means. The session-globals type should have a clear, descriptive name that is used the same way in every file. Nothing about the program's behaviour may change: queries, file paths, error logging and module checks must work exactly as before.

Right now every place that needs session data casts GlobalSessionState.Get to `c` and then reads a member. In this file that happens in several places. The module check calls cSystem_g.Modul(28) before reading the archive. sErrorSql is set and then handed to SqlStatement.SQLStatement. The server and client paths are built from sDir_i, sDateiarchivServer_i, sDateiarchivClient_i and GetDateiarchivSession(). The ToolsMobile command line uses sSqlDatabase_i. IsDateiarchivRegister looks up the register. Other files follow the same pattern. Some use the short GlobalSessionState.Get and some use the fully qualified Vallara.TD.Runtime.Web.GlobalSessionState.Get, and the spacing varies, for example "( ( c ) ... )".

The only problem is the name. A single letter gives no hint that it is the session's global state. Searching for "c)" gives useless hits, and it could easily be confused with a local or parameter of the same name. I want to rename the type to `Globals` and have every cast use that name.

I considered two other ways. The code already has static wrappers such as GlobalDefinitions.Modul and GlobalDefinitions.Recht that hide the cast. Moving every call site onto wrappers like those would mean a new helper for each member: cSystem_g, sErrorSql, cConfig_i and more. That changes the shape of many methods and goes beyond a rename. A using alias per file would leave two names for the same type, which is worse than the current state. So I will rename the type itself and make a mechanical, one-for-one replacement of every cast. Every expression stays the same apart from the type name.

I need to be careful with the edge cases. The long statement strings assigned to sErrorSql have to stay exactly the same. The SQL error handler probably writes that text to Error.txt, so any accidental change there would show up in the logs. The same goes for the path concatenations, the IsInFolder checks that guard the session folder, and the removal of quotes on the /FILE: argument. These are textual replacements inside otherwise unchanged lines. All spacing variants and both the qualified and unqualified forms need to be caught. I also have to make sure no existing member, local or namespace named `Globals` is in scope where the cast appears, because otherwise the name would resolve to the wrong thing.

Other code has to change too. The class declaration itself needs the new name. Any place that creates the session object or registers it with GlobalSessionState probably refers to the type by name and still needs a look. Every other file that casts the session state must change in the same step, or the build breaks. That includes the document, statistics and global-definitions code that casts it the same way.

For verification, the main check is that the solution compiles with no reference to `c` left as a type. Beyond that, behaviour should stay the same. The archive reads should still return 0 when cSystem_g.Modul(28) is false, leaving the array untouched as the comments say. sErrorSql should still hold the statement text before Prepare or PrepareAndExecute runs. The server and client file paths and the ToolsMobile command line should come out character for character as they do today. A quick run that opens an archived file and triggers a logged SQL error would confirm the session members are still reached correctly.